The Part016Tests class carries its own private copy of an in-memory settings manager plus a static constructor that injects it, and swallows the error if another test class already did so. This setup should be shared across the test classes instead of copied, so there is one place to maintain it.

At present Part016Tests defines a private InMemorySettings class that implements ISettingsManager over a ConcurrentDictionary keyed by Type: Get creates each settings type on first use, and Save does nothing. Its static constructor calls SettingsManager.InjectInstance and catches InvalidOperationException, because injection can only happen once per process and another test class may already have done it. The comment explains why this exists at all: the settings pages read the process-wide settings manager, and the default one loads WPF types. Part006Tests probably already contains the same setup behind a static UseDefaultSettings helper, so this is a copy of it.

I'll have the static constructor call Part006Tests.UseDefaultSettings() and delete the local class. That also makes the System.Collections.Concurrent using unnecessary, so it goes too. I still need to confirm that the helper catches the already-injected exception the same way. Otherwise, whichever class runs first would make the other's static constructor throw. The existing Part016 tests should keep passing regardless of run order, both alone and together with Part006.